The add-in starts up but puts nothing in the Outlook window, so a user cannot start a mail, calendar, contact or task export by hand. There should be a "PridaLin SYNC" toolbar at the top of the window with Mail, Calendar, Contact and Task buttons. Each button should run the matching export, so users can resync on demand.

The class already has click handlers for each kind of item. MailButtonClick times mail generation and shows the elapsed time in a message box. There are also fields for the toolbar and its four buttons, and a getImage helper. Nothing builds the bar, though, so none of these handlers can ever run. I'll add a public method that takes the explorer's CommandBars. It adds a temporary bar called "PridaLin SYNC" at msoBarTop, fills it and makes it visible. A temporary bar and temporary buttons are not saved between Outlook sessions, so restarting Outlook should not pile up copies of the toolbar.

The four buttons differ only in caption and handler. I'll put the creation in a small private helper that adds an msoControlButton, sets its Caption, hooks Click and returns the button. Only Mail gets a picture. I still need to check that the ToolBar constructor, which ThisAddIn calls with itself, calls this method with the active explorer's CommandBars. A test should find exactly one command bar on the explorer. It should locate each button by caption and Execute it, then check that the matching files appear in the store.